The multi-key tagging code in the script editor uses misleading local names. In three places, the number read back out of an existing "-mNm-" tag is stored in a variable called oldMasterCID, but that number is the multi-key group number, not a key CID. When a new group is tagged, the line index of the master "Case" line sits in a variable named j_. Anyone maintaining this code can easily mix up group numbers, CIDs and line indexes. The names should say what the values are. Behaviour, script output and tag format must not change.

Tagging and untagging multi-key groups happens in several places in this class. Three of those blocks do the same thing. They take a regex match on a master line, cut out the text between the first and last "m" of the match, and turn it into a number with Convert.ToInt16. Then they loop over scriptLines, find any line that contains "-m" plus that number plus "-", and cut that line at the tag's index. The result is stored as oldMasterCID. But the number in "-m5m-" is a group counter, and the later code writes it as " -m" + cntr + "m-". So the name suggests a CID and points the reader at the wrong idea. It is easy to think these loops search by master key ID when they really search by group number.

The new-group code has the same kind of problem. It uses a variable j_ next to k. Here k is the master CID: either the requested MasterKeyCID, if it is positive and found in MultiKeyCIDS, or otherwise MultiKeyCIDS.Min(). j_ is what FindIndex returns when searching for "Case " + k. So j_ is a line index in scriptLines, the line that receives the master tag. The name j_ says nothing, and it also looks like the j loop counter used in the removal block just above it.

I will rename oldMasterCID to oldMultiKeyNum in all three blocks and j_ to masterIndex. I am not pulling the three nearly identical removal loops into a shared helper here, even though the repetition invites it. That would be a structural change with its own risk. The loops are not fully identical either: two use i, one uses j, and they sit among different surrounding steps, such as clearing MultiKey on the button in one case. Keeping this a pure rename makes it trivial to check. I am also leaving k alone, because a comment already explains its role. The expressions stay exactly as they are: the substring bounds, the Convert.ToInt16 call, the "-m" + n + "-" needle, and the " -m" + cntr + "m-" suffix. Only the identifier changes.

There are few edge cases for a rename, but I want to confirm there are no hidden collisions. oldMultiKeyNum must not shadow anything in the enclosing methods. masterIndex must not clash with another local or a field in the method that tags a new group. Each oldMasterCID is declared inside its own block, so each rename stays local. I also need to search the project for any remaining reference to oldMasterCID or j_ that the compiler would catch, for example in a later part of the same method.

Other files are getting the same kind of cleanup at the same time. That includes vid holding actDevPID becoming pid, drawID becoming logItem, and swapped selection-length and start names being corrected. So this file should follow the same convention: names describe the value, not where it came from. Nothing outside this class probably refers to these locals, but a quick search costs nothing.

A test here should be a characterization check. Feed a script with an existing group tagged "-m5m-" on a master line and "-m5-" on slave lines. Confirm that removal strips exactly those tags and trims the trailing spaces. Also confirm that a new group puts " -m" + cntr + "m-" on the requested master's Case line, or on the lowest CID's line when the requested master is not in the selection. The output should be byte-for-byte the same before and after the rename.